On display 3, the results table keeps the rotation for each placed text in a separate list of angles that has to stay in step with the layout. Every entry added to the layout needs a matching angle added to that list. Callers that only want to measure have to pass in a throwaway list. Drawing looks each angle up by index. This makes it easy to miss an angle when the layout changes, which silently misdraws the header. Each placed text should carry its own turn, so a layout is complete on its own and stays correct when cells are added.

Right now ResultsLayout builds a list of Placed entries, each with a text, size and X/Y offset. Next to it, it fills a List<float> of angles that the caller supplies. Each line's TPI name and each cell value gets a 0 in that list. Each column head gets GVD3.Angle. DrawResults then walks the layout by index and passes angles[i] to DrawText. BaseSize calls ResultsLayout through a lambda and has to create a new List<float> each time, only to throw it away. Nothing ties the two lists together except the order in which things are added.

The rotation belongs to the placed text, just like its position does. So I'll give Placed an Angle field and drop the angles parameter from ResultsLayout. The head entry sets Angle = GVD3.Angle. The name and value entries leave it unset, and a float field in a struct defaults to 0, which is what the separate list held for them anyway. The head's Y offset still uses the local angle variable, which is probably GVD3.Angle in radians; that formula stays as it is. I'll also update the summary on Placed to say the text is turned by Angle degrees about its top-left point. That matches the comment already on the head, "turned about its corner".

I could instead keep the parallel list and add an assertion that the counts match. That would only catch the mistake at runtime, and it would still make the measuring call allocate a list it never uses. Moving the angle into the struct makes the mistake impossible, and the BaseSize lambda becomes just f => ResultsLayout(g, f). The draw loop can then be a foreach over Placed, and it reads p.Angle directly.

Other consumers of the layout need checking. Extent(g, layout) and the plate filling walk Placed entries. They don't read any angle today, so adding a field shouldn't change what they compute. Other layout builders for other displays probably construct Placed too. Since Angle defaults to zero, their output stays the same without any edits, but I'll check that none of them passed an angles list of their own that now needs the same treatment. The early return when LastHeat.NumLines is 0 still yields an empty layout, and DrawResults still returns before drawing.

A test should build the results layout for a heat with a few lines and closed races. It should assert that every name and value entry has Angle 0 and every head entry has Angle equal to GVD3.Angle. It should also confirm that the positions and sizes match what the parallel-list version produced, so the base size chosen by BaseSize doesn't change. Drawing with a nonzero GVD3.Angle should still tilt only the header row.